The COM interop interface for the database-info object is still exposed under an interim name with a version suffix, not the plain name `cDBInfo` that callers expect. Consumers should be able to reference it as `cDBInfo`, in line with the other interop types being tidied up in the same namespace.

Right now the interface with GUID DBDEC71F-7DCD-4ECD-8B4F-93ABC8E40A46 is declared as `cDBInfo___v0`. The later interface has its own GUID, and its doc comment points back to it by that suffixed name. The suffix is unclear and awkward for callers. The sibling `cHDItem___v0` is being renamed to `cHDItem` at the same time, so `cDBInfo` should follow the same pattern. Renaming only the C# type keeps COM binding intact, because the Guid, ComImport, TypeLibType and DispIds do not change.

I am doing the rename in place, not adding a forwarding alias, since two names for one interface would just confuse callers. The doc comment on the following interface has to say `cDBInfo` now, but its "identical to v0" wording can stay. Every reference to `cDBInfo___v0` elsewhere in the project, such as a coclass, a CoClass attribute or a casting site, probably needs updating, and I still need to check those. A test should confirm that `typeof(cDBInfo).GUID` still matches the declared GUID and that the project builds with no remaining references to the old name.